Saving and loading go wrong in several ways. A save that was cut off partway cannot be loaded, and its recovery step can fail or lose the file, when it should be left untouched. When a new save is shorter than the old one, leftover old text stays at the end of the file. The offline-earnings popup is offered again every time the window regains focus, so the same days away can be claimed more than once. Players should get each stretch of offline time once, and their save files should stay intact.

The save path opens Save.xml with FileMode.OpenOrCreate. That mode does not truncate the file, so a shorter serialization leaves the old tail after `</PlayerData>`. The recovery code looks for `</PlayerData>` with IndexOf and cuts the content at endIndex + 13. If the tag is missing, as in an unfinished save, endIndex is -1 and the Substring call ends at 12, which mangles the text. I will have the recovery return early when the tag is absent, so the file stays byte-for-byte as it was. I will also switch saving to FileMode.Create, so the tail no longer appears in the first place. The tail-trimming step stays, because files already written with a tail still need fixing. The load path gets a `using` block so the stream is closed even if Deserialize throws.

The offline popup works out the elapsed time from `_save.LastOnline`, and that value is updated only on save. That is why a focus event offers the same days again. I will stamp LastOnline with the current time when the popup is shown. A second check then finds almost no time away and returns early. The tests need to check three things. First, truncating the save to 3000 characters and playing leaves the file unchanged. Second, after accepting the left-hand popup option, a focus event shows no PopupInfo and food stays at 5.0. Third, the existing tail-after-save test still ends with `</PlayerData>`.